The block-centre calculation uses the wrong half-cell dimension on each axis. It adds half of HEIGHT to x and half of WIDTH to y. Since both are 90 today this goes unnoticed. It will misplace blocks and path lines as soon as cells stop being square. Each axis should use its own dimension.

Right now the block's move target is computed as Left plus column times WIDTH plus HEIGHT over 2 on x. On y it is Top minus row times HEIGHT minus WIDTH over 2 plus OFFSET_Y, with each scaled by scaleBlock. The comment says this is fine because WIDTH and HEIGHT are both 90. That is true today, but it couples correctness to square cells and reads like a bug. The half-cell offset on x should be WIDTH / 2 and on y should be HEIGHT / 2. I'm fixing the expression and deleting the comment that excused the swap.

The connecting-line code builds points3 from roadPoint with the same swapped formula. It has to change the same way, or the lines would drift off the block centres once the sizes differ. A test should pin down that with non-equal WIDTH and HEIGHT, the block target and the line point for the same row and column coincide at the true cell centre. It should also pin down that the square-cell results stay unchanged.